The IAP manager is added to the Preloading scene through a separate sceneLoaded hook in the store scene setup. The other launch-time services are built as part of the preloading scene itself. The IAP manager should be set up the same way, next to them, so there is one consistent place where scene-spanning services come from.

Right now the store setup registers the STORE scene and the level pass purchase panel. It also subscribes AddIAPManagerAtStart to SceneManager.sceneLoaded, unsubscribing first so the handler isn't added twice. When a scene named "Preloading" loads, the handler calls Engine.Build(() => AddIAPManager()). That works, but it hangs off a scene-name string match in a runtime event. The other services that outlive scene loads are created directly in the preloading scene's build: AddLaunchServices, AddAssetBundleDownloadPanel and AddLevelSceneLoader.

I'll drop the hook and its handler here and call AddIAPManager() alongside those three. I'll also extend that comment to name ScenesStore.cs and note that these services outlive scene loads. I'm keeping AddIAPManager in the store file, since it owns the catalogue. A test should check that the Preloading scene ends up with exactly one IAP manager carrying the cron pack and level passes, and that it still exists after loading the store scene.